The rolling verbose crash log is hard to use. Entries run together with nothing between them, and once the log reaches its 1024-character limit every new entry is dropped. That leaves the oldest messages instead of the ones just before a crash. Each entry should sit on its own line, and the log should keep the most recent 1024 characters. The logger should also accept messages that come with an exception and/or a source type.

Today the Write method loads the cached log under VerboseCrashLogCacheKey and appends "{logLevel} {message}" with no separator. It then stores the result through TruncateToAllowedPayloadSize, which keeps only the first 1024 characters, as the method's comment says. So a full log freezes, and the entries nearest a crash never get in. I will end each entry with "\n". Then, if the text is longer than MaxInsightsPayloadLength, I will keep only its tail using Substring from Length minus that limit. I do not want to change TruncateToAllowedPayloadSize itself. Its comment ties it to the AppCenter insights payload, so it may have other callers that rely on head truncation. That still needs a check. Because the comparison is strictly greater-than, a log of exactly the limit is left alone. Trimming can cut the oldest remaining entry mid-line, which I accept.

The logger also needs overloads for an exception, a Type, or both, probably because the logging interface it implements expects them. They all route to the string overload: the exception is appended after the message, and the type's Name is used as a prefix, with a null type leaving only ": " as the prefix. Both usings are probably needed for the awaited observable calls and for the API client types. Tests should write past the limit and assert that the stored log is exactly the last 1024 characters, ends with the newest entry and a newline, and that the overloads format the prefix and exception as described.